The ad manager keeps the music volume in a private field named `storeVolume1`. It holds the level while an ad plays and puts it back when the ad closes or pays out a reward. The name is vague and suggests there are other stored volumes. Give the field a clear, descriptive name and leave behaviour unchanged, so readers can tell at once what it holds.

`AdManager` has a private float `storeVolume1`. `HandleOnAdOpening` copies `GameManager.instance.musicSource.volume` into it and then sets the music volume to 0. `HandleOnAdClosed` and `HandleOnAdRewarded` both write the saved value back to the music source. Beyond that, `HandleOnAdClosed` calls `TakeDamage(0)` and `HandleOnAdRewarded` calls `Heal(3)` on the `UIManager`. The field only ever holds the music volume, and the "1" suffix hints at a second stored volume that doesn't exist. I'm renaming it to `storedMusicVolume` so the name says what it holds.

The field is private, so the only references are the declaration and the three handlers in this class, and all of them get the new name. No serialized data depends on it because it has no `[SerializeField]`. The handlers keep their order and logic exactly as they are. I'm not changing anything about behaviour, including how the saved volume relates to both the closed and rewarded paths, since this is purely a naming cleanup. A test should only need to confirm that the volume is saved on opening and put back on close or reward, the same as before.